Several server test classes under the Sunucu tests each carry their own copy of the same in-process server setup. Each copy has the firm "test", store MRK/Merkez, a manager yonetici/Yonetici.1 and a cashier kasiyer/Kasiyer.1, the start and stop code, and a login helper that opens a channel and tracks it for disposal. The classes differ only in the cashier's permissions and, in one class, a counter. This repetition makes the fixture easy to let drift between classes. I want one shared setup that each test class configures with only what differs, and the tests themselves should behave as they do now.

In StokKasaTests the class builds its own SunucuAyarlari with FirmaKodu "test", Programlar 2, an MRK store, a manager, and a cashier holding invoice.read, invoice.write and pos.session. InitializeAsync passes that to SunucuUygulamasi.Kur over a ZalvoTroSunucu.Depo on port 0 and starts it with the test context's cancellation token. It keeps a list of TicariKanal, and GirAsync opens a channel on the server's single URL with a fresh Oturum, adds it to the list and logs in through KimlikIslemleri with GirisAkisi.IstemciDamgasi. DisposeAsync disposes every channel and then the web application. YonetimTests and KasaTests do the same apart from the cashier's permissions, plus a held-basket counter in KasaTests. KartFiyatTests repeats the start and login inside a static helper.

The fix is a shared internal TestSunucusu in NorsaVio.Tests.Sunucu that owns the WebApplication and the channel list. Its constructor takes the cashier's permissions and an optional counter list. BaslatAsync starts it, GirAsync logs in, and DisposeAsync closes the channels and then the app. I considered a common base class, since every copy has the same InitializeAsync/DisposeAsync shape. I'd rather use composition, because KartFiyatTests is not an IAsyncLifetime and starts servers per test, and a member object serves both shapes. For that case I'm adding a static BaslatAsync(params string[]) that builds and starts in one call. KartFiyatTests gave its cashier no permissions, which an empty params array reproduces. Its helper then returns the TestSunucusu instead of a bare WebApplication and channel.

In StokKasaTests the server becomes a readonly field built in the field initializer with the three permissions. InitializeAsync awaits _sunucu.BaslatAsync() before the existing logins, and DisposeAsync forwards to the server. I keep GirAsync as a private one-line forward, so the calls in the tests stay as they are. Its tuple gets the element names Kanal and Giris to match the helper. The existing code deconstructs positionally, so that should not matter. The Microsoft.AspNetCore.Builder and ZalvoTroSunucu usings go, because the class no longer touches them directly.

Several edge cases need care. Building the app in a field initializer means Kur runs at construction, not in InitializeAsync. KasaTests and YonetimTests already did that. For StokKasaTests it is a small shift, and probably harmless since nothing listens until the start. The Sayaclar setting now defaults to an empty list when no counters are given, where StokKasaTests never set it. I should check that the default of SunucuAyarlari.Sayaclar is also empty so the server sees the same setup. The Adres property uses Urls.Single(), which is only meaningful after the start, as before. Disposal order stays channels first, then the app.

No new test is needed. The existing StokKasaTests, KasaTests, YonetimTests and KartFiyatTests cases are the check, and they should pass unchanged. Any other test classes that still carry their own copy need the same conversion. I'll search the test project for other SunucuUygulamasi.Kur calls to find them.